Two problems in SceneJumpManager's back-jump path. If taking the previous scene off the back stack fails, the manager can stay marked as jumping, which blocks every later jump. The unload pass also skips some scenes, leaving stale scenes loaded. Both should be fixed.

In the Back coroutine, `_jumping` is set to true before `SceneJumpManager.PopScene()` runs. If the pop fails, probably by throwing on an empty stack, the coroutine ends with the flag still set. Every later jump then logs "Scene is in jumping,Can not jump now!" and bails. Setting the flag only after the pop succeeds keeps a failed pop from blocking future jumps. I am not changing the noted behaviour that the entry is popped before any handler can cancel; that is a separate issue. The existing check that refuses to start while a jump is in progress stays ahead of the pop.

The unload loop walks `SceneManager.sceneCount` forward and unloads every scene not in `keepingScene`. If unloading a scene shrinks the scene list during the loop, which probably happens here, the following scene slides into index i. The next increment then skips it, so alternate scenes survive. Walking from `sceneCount - 1` down to 0 means removals never shift an index the loop has yet to visit. I prefer this to collecting the names first, because it touches only the loop header. A test should load several scenes that all need unloading, go Back, and assert that only the target remains loaded and that `isJumping` ends false.